The hotkey support library opens registry keys under HKLM and never closes them, so handles leak each time configuration is read. Also, if a registered event handler throws, the background wait loop for that event name ends and no further hotkey events are delivered. Registry handles should always be released, and one failing handler should not silently stop event delivery.

Several methods open a key with Registry.LocalMachine.OpenSubKey, read values inside try/catch, and then return without closing the key. Across the event-name loading code, the DWORD read from "IXVEVO Hotkey Support", and the larger block around line 361, each call leaks a handle. Where the method body sits inside a null check, I close rKey at the end of that block. For the DWORD read I wrap the OpenSubKey call in a using statement. That way, if the cast throws on a value that is not a DWORD, the key is still disposed before the catch runs. A plain Close at the end of the if would miss that path. Disposing a null from a using is fine. I still need to check other files for the same pattern.

In the event wait loop, caslEventHandler is invoked directly on the background thread. Any exception falls into the outer catch and ends the loop, so that event name goes quiet for good. I wrap just the handler call in its own try/catch and log the message with the event name, using "<EMPTY>" when the name is empty. The loop then keeps waiting. A test should register a handler that throws, signal the event twice, and check that the second signal is still delivered.